Some XY distance queries return distances that are too large. Two arcs whose nearest points lie inside both sweeps are measured only at their ends, so two half-circles bulging toward each other come out further apart than they are. Two 3D lines whose plan projections cross still get a non-zero plan distance. A segment pair whose nearest end of the second segment projects past the end of the first is measured to the infinite line, not to the segment. Each of these should return the true minimum distance, because callers use these values for clearances and hit tests.

In the arc-to-arc XY routine, the candidates gathered before the return come from endpoint pairs. That covers arcs that meet or come closest at an end. It misses the case where both closest points lie inside the sweeps. For two circles, an interior pair of nearest or farthest points always lies on the line through the centres, at centre plus or minus radius along that direction. So I will build the XY unit direction from c1.Center to c2.Center and try all four sign combinations. I keep a pair only when both points pass IsPointInArcSector on their own arc, and I keep the smaller distance. Trying all four pairs is cheap, and it avoids working out which side faces which. When the centres coincide in XY there is no direction. For concentric arcs the distance between the circles is the same at every angle, so the existing candidates are enough and I skip the block. A case worth testing is the right half of the unit circle at the origin against the left half of a unit circle centred at (4, 0): the answer is 2, measured between (1, 0) and (3, 0), and the endpoints alone give more.

In the line-to-line plan distance, the non-parallel 3D branch projects the offset between the lines onto the common normal, flattens it, and reports its length. That is only right when the plan directions are parallel, which makes the common normal horizontal. If the plan directions are not parallel, the plan lines cross and the XY distance is zero, whatever the 3D offset is. I will gate on line1Dir.IsParallelXY(line2Dir) and return 0.0 otherwise. I will also rewrite the comment, which claims the flattened offset is always the answer.

In the segment-to-segment routine, when both ends of line2 lie strictly on one side of line1's plane, the code takes whichever end of line2 is nearer to the infinite line1. If that end's foot has Param1 below 0 or above 1, the nearest point on segment 1 is actually its end. The right distance is then from that end of line1 to segment 2. I will clamp Param1 to 0 or 1 and call Distance3d.DistancePointToLine with l2P1, l2P2 and the chosen end. That call's Param1 is the parameter on line2, so it moves into Param2, and the clamped value goes into Param1. I still need to check that DistancePointToLine clamps to the segment and fills Param1 as I expect. The branch that handles line2 crossing line1's plane stays as it is.

Tests should cover all three. The arc pair above should give 2. Two skew 3D lines with crossing plans should give zero plan distance, and two lines with parallel plans should keep the gap between them. A segment pair where the nearest end of line2 projects past line1's end should give the endpoint distance, with Param1 at 0 or 1 and Param2 on line2.